The mail-sending method creates a mail message and an SMTP client and never releases them, so connections and attachment streams stay open until garbage collection. Both should be released after each send, whether it succeeds or throws, and the method's return value and error reporting must not change.

Right now the method builds a MailMessage from user to to, sets its subject and body, gets a client from MailHelper.CreateSmtpClient using StringTable.GetString1(), turns on SSL, sets NetworkCredential, and sends. Neither object is disposed. SmtpClient can hold a pooled connection and MailMessage can hold streams, so repeated calls leak resources until finalization. When Send throws, control goes to the catch block and nothing is released at all. I'll wrap both objects in nested using blocks. That disposes them on the normal path and on exceptions, and it is simpler than a try/finally with null checks. I'm assuming CreateSmtpClient returns an SmtpClient or something else that is IDisposable, which I still need to confirm.

The property assignments move inside the block. Return true and the catch path stay the same, but the client is now created before the subject and body are set. A test should check that a failed send still returns false with the error filled in, and that sending several times in a row works.